The data-access class that runs SQL commands does not type its parameter loops. Wherever it walks the parameter collections, to bind values to a command or to list them in an error message, the loop variable gets no type. Under stricter compiler settings, such as Option Strict On with local type inference off, this variable becomes Object, and reading its key and value no longer compiles. I want the class to build cleanly under those settings. Binding parameters and writing error messages should work exactly as they do today.

In several methods of ClassBD, the code loops over `listaParametros` (or `parametrosSql`) with a bare `For Each parametro In ...`. In each loop it either calls `comando.Parameters.AddWithValue(parametro.Key, parametro.Value)` or adds a "Parametro: … - Valor: …" line to `msgError`. The untyped loop variable is only given a real type when local type inference is on. If inference is off, `parametro` is Object, and `.Key` and `.Value` become late-bound calls. Option Strict On rejects those, so the file fails to compile as soon as the project uses the stricter settings.

The smallest fix that keeps behaviour the same is to declare the loop variable `As KeyValuePair(Of String, Object)` in every one of these loops. That covers the binding loops and the two error-message loops. I could cast each key and value inside the loop body, but that adds noise at every use. Changing the signatures or switching to another collection type is a bigger change than this needs. The explicit type only works if the collections really yield `KeyValuePair(Of String, Object)`. If any method takes something like a `Dictionary(Of String, String)`, the declared type would not convert, and I would get a compile error in a different place. So I still need to check each method's parameter declaration before I settle on this type. I also need to search the rest of the project for other untyped `For Each` loops over these collections, because they would break the same way.

For verification, the main check is that the project compiles with Option Strict On and Option Infer Off. Beyond that, a test should run a parameterized query through each public entry point. It should confirm that every key and value reaches the command unchanged. It should also force an SQL error and check that the built message still lists each parameter name with its value in the same format.